The signature generation class is hard to read and maintain. It declares locals that are never used: an output memory stream, a header probe, a "CWUseSignature" header object and a list of valid src prefixes. It uses cryptic names like `li`, `fileguid`, `srcs` and `text`, and it has a misspelled private method, `ProcessReturnMemooryStream`. This is one part of a wider naming clean-up across the project. I want the dead code gone, names that say what they hold, and the spelling fixed, with no change at all to generated signatures, image links or error handling.

The signature class builds a fake message, runs it through the engine and then post-processes the returned stream. Along the way it leaves debris behind. `GenerateLocalSignature` creates `OutMemoryStream` and never uses it. It reads `objTestheader` from the root part's last header and then ignores the value. It constructs a `TextHeader` called `objUseSig` that is never attached to anything. `ProcessReturnMemooryStream` fills `lstValids` with three "src=cid:" variants that nothing reads. The cid matching is done entirely by the regex pattern. None of these has any effect on the output, so I can delete them outright.

Removing `objTestheader` drops a property read on `objEmailMessage.MimeDocument.RootPart.Headers`, and I should think about whether that read could matter. It is a plain getter chain. The code just before it has already built the message and rewound `objMemorySource`, so taking out the read should not alter the stream position or any later state. The `TextHeader` constructor likewise only creates an object that nothing touches afterwards.

On naming, the file aliases `LocalSignatureImageLibrary` as `li`. The project's style is Hungarian-ish prefixes with full names. The class already lives in `LocalSignatures.Classes`, which is the same namespace this file declares, so I can drop the using alias and call `LocalSignatureImageLibrary.AddImage` directly. What `AddImage` returns is the key that goes into the ImagesEx URL, not necessarily a GUID. I'll call it `strImageKey` rather than keep `fileguid`, and `srcs` becomes `strSrc`. This appears in two places: the CID replacement and the later loop that rewrites image data. I rename both consistently. The regex pattern strings named `text` in the CID and OWA service replacers become `strPattern`. The two-step `strRet` assignment collapses into assigning `regex.Replace(...)` straight to `m_strSignature`. That is equivalent because `strRet` was used for nothing else.

For the misspelled method, I rename `ProcessReturnMemooryStream` to `ProcessReturnMemoryStream`. It is private, so the only caller to update is the one in `GenerateLocalSignature` that checks `stOut != null`. Other files in the same sweep rename `AddImageAsyc` and `DoUnscubscibe`. Those touch public members, and their callers are handled there, not in this class. I considered a broader tidy-up, such as removing the `Console.WriteLine` match loops or sharing one compiled regex between the two replacers. That would change observable behaviour (console output) or structure, though, and this task is strictly a rename and dead-code pass. The debug loops stay as they are.

Edge cases are essentially nil, because behaviour must be identical. The URL is still built as base URL, "LocalSignatures/ImagesEx/", the customer id, "/", and the key. The src attribute is still single-quoted, and the same regex patterns are kept character for character. I need to be careful not to alter a pattern literal while renaming the variable that holds it. One thing I cannot settle from this file: whether anything else in the project still relies on the `li` alias is probably irrelevant, since using aliases are file-scoped, but I should still compile to confirm.

For tests, I'd pin down the output of `GenerateLocalSignature` for a fixed configuration item with an inline cid image, and check that the rewritten `<img src='...'>` carries the expected ImagesEx path with customer id and key. I'd also check that an OWA `service.svc/s/GetFileAttachment` src gets rewritten the same way as before, and that a null configuration item still reports an error rather than throwing. A snapshot comparison of the signature before and after the change would catch any accidental edit to the regex literals.